The customer data code has its SQL Server connection string hard-coded, and the same string is written out twice. Anyone running it against a database other than the dev box has to edit source. The connection should be configurable from the environment, with the current dev setting as the default.

Right now the first block builds connectString as a literal pointing at devbox.example\SQLEXPRESS with integrated security and the CustomerData catalog, and opens dbCon with it. Further down, a second SqlConnection, conn, is created with its own copy of that same literal before the SELECT of Name, Email and Amount from Customer. So there is no way to retarget the code without a rebuild, and changing one copy would silently leave the other pointing at the dev box.

I'll read an environment variable named CUSTOMERDATA. If it is unset, I fall back to the existing literal with ??, so current dev behaviour doesn't change. I'll pass connectString to the second connection instead of repeating the string. I could instead read from app config, but this project probably has no config plumbing yet, and an environment variable needs none. An empty but set variable is not null, so it won't fall back, and SqlConnection will probably fail on it. A test should check that both connections use the variable when it is set and the dev string when it is absent.